The pressure-unit lookup in the iPGC2Instrument form reaches its unit list through `iObject.PRESUnit` rather than the form's own `PRESUnit`. That is inconsistent with the sibling partial files. The symbol matching should use the instance's own list, so every part of the class resolves units the same way.

Right now the loop that maps the reported unit symbol to `unitIndex` walks `iObject.PRESUnit.Items`. It compares the symbol against each item's Name and Alias, ignoring case, and stops at the first match. When nothing matches, `unitIndex` keeps its previous value. A sibling partial file of the same form does the same matching through `this.PRESUnit`, and both files are to settle on plain `PRESUnit`. Reaching through `iObject` ties this file to a separate object's unit list, which could probably drift from the form's own. I am changing only the qualifier on the loop bound and on both comparisons. The case-insensitive, first-match-wins logic and the fallback stay as they are.

The partial files of `iPGC2Instrument` are also getting a `DataConverter` alias to `Selbera.Domain.DataProcessing.DataConverter` inside the namespace. That probably resolves an ambiguous name, and I need to check it compiles cleanly alongside this change. I still need to confirm that `PRESUnit` resolves to the form's member here and not to some other symbol in scope. A test should feed a symbol that matches an Alias only, one that matches in different case, and one that matches nothing. It should check that the last case leaves `unitIndex` unchanged.